Cloning a structure from the structures grid is fragile. The click handler shifts the selected row's coordinates before it even knows whether the playfield can be loaded. It then requests an export, ignores the answer, and spawns straight from the original ID's backup folder. The whole clone should be a single server-side request, so the export-and-spawn sequence is owned and ordered in one place.

Today the handler takes the selected clsStructure and adds 10 to EW, 30 to Height and 10 to NS on the grid item itself. It does this before the Is_Remote_Slave_Tool check and before LoadPlayfieldAndWait. So a failed playfield load, or running as a remote slave, still leaves a shifted row. After that it calls Request_Entity_Export, stores the result in antw and never looks at it. It then calls EntitySpawn with the shifted struct and clsStructure_XML.GetFolder of the original ID. Whether the export has finished by the time the spawn reads that folder is not checked anywhere in the handler.

I'd rather not patch the ordering here in the UI. I'm giving TMD_Server one clone operation that does the offsetting, the export and the spawn from the backup folder itself, and the handler just calls it with struct after the playfield is loaded. The offsets then only happen inside the non-slave branch, after the playfield check. The server method still writes them into the passed grid item, so I move the example comment along with the call instead of dropping it.

A test should confirm three things. The export is requested and completed before the spawn reads the folder. The spawn uses the original ID's folder. No coordinates change when the playfield load fails or when the tool runs as a remote slave.